The "no filter" sentinels "_UNSET_" and Int32.MinValue, the invalid code -1, and the "not determined" value 9 are written as raw literals in many places. The same magic values are duplicated across call sites and are easy to get out of sync. Each should have one named definition that every call site uses.

Right now this view model's three-argument constructor chains to the full constructor with "_UNSET_" for the diameter and Int32.MinValue for tipologia and posizione. The same literals appear in ListaMarcaSerieModello, MarcaSerieModello, ECDati1501, and ECPagina1500. Those query builders compare against the literals to decide whether to add a condition to the WHERE clause. The danger is drift: if one caller uses "_UNSET" or a different int, the filter gets applied against a bogus value and quietly returns no rows. I'll put shared constants on EnumUtils (UNSET, UNSET_INT) and use them on both the producing and the comparing side. At the same time I'll replace -1 codes with CodiceDescrizione.INVALID_CODE and the literal 9 with the nd members of Valvola.Tipologie and Valvola.Posizioni.

The constant values have to equal the old literals. Saved data, such as negative codes in the recent items list, and existing behaviour probably depend on them. The string comparison uses != on strings, which compares values in C#, so callers that pass a string built at runtime still match. I still need to look for any remaining raw "_UNSET_" or -1 checks in other files. A test should confirm that the short constructor and the overloads produce SQL with no extra filters, and that nd still maps to 9.